The click command resolves the target method through reflection twice: once to choose a component on the named object, and again to fetch the method it will call. The method found and the component it is invoked on should come from one lookup, so they always belong together and no lookup is repeated.

Right now the click helper takes the MonoBehaviours on the target's own GameObject and uses FirstOrDefault to pick the first one whose type has a GetMethod(method) match. It then calls GetType().GetMethod(method) again on that component to get m, and finally invokes m on behaviour. The result is the same, but the lookup runs twice and the method and its receiver are only paired implicitly. I would rather project each candidate into a pair of the component and its method, keep the first pair with a non-null method, and read both from that pair.

The edge case to check is when nothing matches. FirstOrDefault over a value tuple gives a default pair whose fields are both null, so m is null and the existing "has no click" message still prints before any invoke happens. The parameter-count check and the Convert.ChangeType argument stay as they are. A test should cover a successful click with and without a numeric argument, and a missing method that prints the message without throwing.